The buyer dossier workspace controller in the Tendering area does not compile. Its header imports many namespaces that this project cannot resolve, and the code that resets the advanced search from a folder calls the folder-arguments fill method with a parameter name it does not accept. Until the file builds, the workspace and its search screen cannot be built or run. The goal is a controller that compiles against the assemblies this project actually references, with the advanced search reset behaving as intended when the user clears the fields for a chosen folder.

The controller is a partial class, BuyerDossierWorkspaceController, built on the generated base BuyerDossierWorkspaceControllerGenerated. Its file imports a long list of namespaces: Common.Guards, several MvcBase.Common.Web areas (Security, Common, WebZones, Controllers, Services, and the Buttons, Dialogs, Lists and Panels view elements), Security.Providers, and a number of ProcurementProcedureProfile.Engine namespaces. It also pulls in DataGridView, CheckBoxComponent, TreeModel.Common and its Utils, the Archive client utils, and the BLTemplate business data contracts for BuyerDossierManagement and Tendering. In C# a using directive that names a namespace the compiler cannot find is an error in itself, even when nothing in the file uses it. So these imports alone stop the build.

Two fixes are possible: reference the assemblies those namespaces live in, or drop the imports. As far as I can tell the body of this file uses none of those types. It works with the MvcLib tree model, flat tree, panels, components and results, the common contracts, and the Tendering view elements and helpers. Adding references would pull ProcurementProcedureProfile, Archive and the MvcBase web areas into the Tendering project only to satisfy directives that do nothing. I keep the namespaces the code relies on and remove the rest. The same cleanup is going on in the sibling controller and generated files, so this file should follow that pattern.

There is one risk in pruning usings. An unqualified type name can silently bind to a different type once a namespace is gone, or become ambiguous or missing. Panels is the obvious case, because I keep MvcLib.ViewElements.Panels and drop MvcBase.Common.Web.ViewElements.Panels. I still need to check that every panel, button and list type in this file resolves to the type it meant before, and not just that it compiles.

The second problem is in the branch that runs when clearFields is true. It calls FillAdvancedSearchFieldsWithFolderArguments(folder, clearArguments: true). The method's declaration probably has no parameter named clearArguments, and the name that fits is lockElements, so the named argument is a compile error. The else branch calls FillAdvancedSearchFieldsWithSystemFolderArguments with a positional true. That call compiles and I leave it alone.

Renaming the argument is not purely mechanical, because "clear arguments" and "lock elements" do not obviously mean the same thing. Before I commit to lockElements: true I need to read the method body and confirm that passing true gives what this path wants: fields refilled from the folder's arguments, with the relevant search elements locked. If the method has both parameters, or the intended flag is really false, the call has to change to match. I must not quietly turn a reset into a lock or the other way round.

A test should first pin down that the project builds. Beyond that, it should check the clearFields path in this method: with clearFields set, the advanced search fields take the selected folder's arguments, and the elements end up in the state lockElements: true gives. With clearFields unset, the system-folder fill still runs with Model.FindingInSelectedFolder's folder code and the valid guid, exactly as before. A quick check that the panels and buttons this controller builds still render as they did would cover the using pruning.